The maze's tilt limits are supposed to be ±128 degrees on each axis, but in practice they depend on how many frames a key is held. As a result, how far the maze can tilt changes with frame rate. The up/down and left/right limits should stop at the stated angle no matter the frame rate.

In the top layer's update, when the direction is allowed, I rotate the transform by changeAmount × speed × Time.deltaTime degrees, where changeAmount is direction × speed. The rotation counter, however, only adds changeAmount. So the counter grows by a fixed amount per frame, while the actual angle grows with elapsed time. The comparison against minRotation and maxRotation is therefore a frame budget, not an angle. I fix this by having the counter add exactly what Rotate applies, so the ±128 check tracks real degrees. The bottom layer needs the identical fix on its Y axis, along with updates to its comments and doc summary.

One edge case remains. The bound is still checked before the step, so the tilt can overshoot the limit by up to one frame's step. That overshoot is now small and in degrees. A test should hold a direction for a long time at two different deltaTime values and check that the final tilt is the same near ±128 degrees in both runs.